A work-time rounding rule can only add automatic pauses. It cannot round the start or end of work, so a person who arrives at 7:53 and leaves at 16:07 is credited with the raw times. Each rounding rule should be able to round arrivals up and departures down to a chosen step, or leave them unrounded, so that reports and payroll use clean, rule-based times.

The worktimerounding entity today carries only an id, a name, an optional activity, and the two pause settings createpause_after and createpause_length. Nothing in it says how to round the start or end of a work block. So the rounding step in the presence pipeline has nothing to read for that. I am adding two nullable TimeSpan properties, roundarrival and rounddeparture, next to the pause fields. They use the same backing-field and Set pattern so change notification keeps working. Null means "do not round", which keeps existing rules behaving as before. I also update the class summary to say that arrival rounds up to a multiple and departure rounds down.

Keeping arrival and departure separate, rather than using one step, lets a rule round only one side. The database table and mapping probably need matching nullable columns, which I still need to check. The roundpresence logic must treat a zero or null step as no rounding. It must also handle a time that already sits exactly on a multiple. A test should pin down that 7:53–16:07 with 15-minute steps becomes 8:00–16:00, and that pauses and out-of-shift cutting then work on the rounded times.